When saving the settings file fails partway, for example because a write throws, the XML writer is never closed. The file handle can stay held, so later saves or loads of the same settings file may fail until the process exits. Saving should release the file on every path, whether or not it succeeds, without changing what a successful save writes.

The save method creates an XmlTextWriter on ssgSettingsFile and sets indented formatting. It writes a SportsScoresGrowler root element with one setting element per key and value, carrying name and value attributes. It then ends the root, flushes and closes. Close is reached only if every call before it succeeds. If any write or the flush throws, the exception propagates with the writer still open, and the underlying file stays locked and possibly half-written. The same pattern is being fixed in the other SaveSettings, which gets a finally that closes the writer.

I am wrapping everything after construction in try/finally, with Close in the finally and Flush as the last step inside the try. Unlike the other method, this one has no catch, so the exception still reaches the caller, and I leave that behaviour alone. Because the constructor stays outside the try, a failure to open the file throws before there is anything to close, and no null check is needed here. A using block would also work, but an explicit finally matches the fix in the sibling method. A test should check that after a save that throws partway, the settings file can be reopened for writing. A normal save should still produce the same XML.